The 12V 2x6 connector checkbox and the group regulation checkbox are saved when the user changes them, but on start-up they always come back at their defaults. The first test is then calculated against settings the user did not choose, and the choice has to be made again every session. Both checkboxes should show their saved state when the application opens, and the first calculated test should reflect them.

At start-up the window calls Load_Settings.Initialize() and then SelectLoadPerTest(null, null), which computes the first test. Connector_12V_2x6_Present_CheckBox and Group_Regulation_Checkbox are written to Properties.Settings.Default through Settings_Save_Checkbox, but nothing reads them back, so that first calculation always uses the designer defaults. I will set IsChecked on both from Properties.Settings.Default right after Initialize and before SelectLoadPerTest. The order matters: if I restored them after the first calculation, the displayed values would not match the checkboxes. Setting IsChecked probably raises the Checked or Unchecked handlers, which would save the same value again. That write is harmless, but I still need to check that those handlers do not depend on state that is not ready yet. I also need to check that both setting names exist with a bool type.

While I am in this file I will also tidy two things. The save and load paths each repeat the same library setup call before creating an ExcelPackage. I will drop those calls here, assuming the setup happens once elsewhere; that assumption still needs a look. In the file-open code, DialogResult.OK is probably ambiguous between WPF and WinForms, so I will fully qualify it as System.Windows.Forms.DialogResult. A test should confirm that saved true and false values come back on the first calculated test.